Many UI tests copy the same block to answer FormMesaj dialogs: pause the surroundings' "izleyici" timer, run a 50 ms answering timer that clicks a button, invoke the handler, then restore the timers. This duplication is error-prone. Tests need one shared way to answer dialogs while an action runs.

Today this test reaches into the test surroundings with Alan<Timer>(ortam, "izleyici") to stop its watcher. It starts its own 50 ms Timer that clicks "buttonBir" on every visible FormMesaj. It calls simpleButtonAlisFiyatAktar_Click, and in a finally it stops its timer and restarts the watcher. Other tests carry near-identical copies. Some also record labelMesaj text into ortam.Mesajlar. Some choose "buttonIki" when the text contains "Muhasebe Kaydı Silinecek". One takes a dugme delegate. The copies have drifted: this test's version does not record messages, while others do.

I want one method on the surroundings, Cevaplayarak. It takes a function from message text to button name, plus the action to run. The function form covers every variant, from a constant "buttonBir" to the muhasebe choice to the passed-in dugme. Because the watcher is the surroundings' own timer, pausing and restoring it belongs there, not in reflection from each test. The helper should probably always record messages into Mesajlar, so behaviour is the same everywhere. It must restart the watcher even when the action throws. Each migrated test should still assert its database outcome, here the Fiyatlar row after the price transfer.